The back-button handler tracks whether any of its closeable panels is open, but the flag that does this is called "all closed". That name says the opposite of what the flag holds. Escape behaves correctly today, yet the code is easy to misread. The flag and its property should be named for what they actually track, with no change in behaviour.

When Escape is pressed, Update resets `_allClosed` to false and returns early during tutorial step 1. Otherwise it loops over `simulateExitClick`, assigning each button's `IsActive()` to the `AllClosed` property and invoking `onClick` on the active ones. The setter only writes true, so a single active button latches the flag for the rest of the loop. After the loop, `quitGame` fires only when the flag is still false. The flag therefore means "at least one panel was open", and reading `!AllClosed` as the quit condition reads backwards: it sounds like "quit if something is open".

I'm renaming the field to `_anyOpen` and the property to `AnyOpen`, and updating the reset, the loop assignment and the final check to match. I'm keeping the latched setter and the loop as they are. The existing comment about the true-only setter still applies. This is a rename only, so behaviour must not change. A test should check that Escape with no active buttons invokes `quitGame`, that Escape with any active button closes it without quitting, and that nothing happens during tutorial step 1.